Today, a right-button press in the document pops up a menu that offers Get Definition, Get Picture, Get Synonyms, Get Syllables and Spell Word. Those commands act on whatever was selected before the press, not on the word under the pointer. A user who right-clicks a word expects those look-ups to apply to that word. The press should select the clicked word, as a left double-click does. The look-up commands in the menus and on the right-button menu should also be enableable as one group, with the same conditions as now, from places other than the general state update.

The general state update in StateModule enables each word look-up one by one: definition, picture, synonyms and syllables, each in a menu form and a right-button form, plus Spell Word. All are gated on Not bDisplayingIEControl. Some are also gated on gTTDictEnabled, gTTSynonymsEnabled, gTTSyllablesLookupEnabled or bAHDAvailable. Meanwhile the picture's mouse-down handler does nothing with a right press, so the right-button menu's look-ups run against the old selection rather than the clicked word.

The handler fix makes a right press, when no note is being created (gCreatingNoteType = 0) and no image animation is running (gAnimImageState = 0), call MouseSelection twice: once with Down and once with DoubleClick. That reuses the existing word-selection path rather than adding a second way to find word bounds. The comment says the intent is to select only when the press is outside the selection. I still need to check whether MouseSelection does that itself or whether a guard is needed. Otherwise a right-click inside a multi-word selection would collapse it to one word.

Once the selection changes outside the normal state-update path, the look-up commands may need refreshing with the same conditions. Copying nine EnableFeature calls would invite drift, so I am moving them into a public EnableWordLookups(Enable) in StateModule. The existing call site will pass Not bDisplayingIEControl. Each feature that has its own extra gate keeps it ANDed with Enable, so Definition still needs gTTDictEnabled, Syllables still needs both gTTSyllablesLookupEnabled and bAHDAvailable, and Spell Word still needs bAHDAvailable. Whether the right-button path or other callers should call the new routine still needs a look. For now the state update is its only caller.

Tests should pin down the following. A right press on an unselected word selects that whole word, and the menu commands then use it. Right presses during note creation or image animation leave the selection alone. Left-button behaviour and footnote dragging stay the same. With the IE control showing, all nine look-ups stay disabled. With the dictionary or AHD unavailable, the matching items stay disabled exactly as before.